The packaging checks in ProjectPackageCreation, such as whether all project files are bilingual, whether source files have target-language copies, and whether any translatable file is still non-bilingual, are cluttered with explicit casts to ILanguageFile that add nothing. The same kind of noise appears elsewhere in packaging code. I want these conditions to read plainly, with exactly the same results, so the rules are easier to review and maintain.

These predicates already work on ITranslatableFile: AllProjectFiles takes a Func<ITranslatableFile, bool>, and the "any non-bilingual" check builds its list with `file as ITranslatableFile`. Yet each lambda casts back to ILanguageFile before reading LatestRevision.IsBilingual, IsSource or HasTargetLanguageFiles. ITranslatableFile probably inherits those members from ILanguageFile, so the casts are redundant. If so, dropping them changes nothing at runtime. I plan to remove the casts rather than change the lambda parameter type, because ITranslatableFile is still needed for FileRole. I need to confirm the member lookup resolves to the same properties, with no hiding member on ITranslatableFile. The null guard before the non-bilingual check stays, and so does the short-circuit order, so non-translatable roles are never asked about revisions.

Similar casts elsewhere in packaging go too: the IWizardData cast on SetCustomData, the ExtensionArguments cast on a null argument, and the Dictionary cast on CustomData. For the null argument I must make sure overload resolution stays unambiguous. For CustomData I still need to check the declared type, because the comment there describes the cast's throwing behaviour. Tests should pin the truth tables: non-translatable roles always pass, an empty project passes, and a translatable source file without target copies fails.